The handler's list of pages is only reachable through the member `_FDH`. That name says nothing about what it holds, and the code that walks pages is hard to read because of it. This covers reading each page's Annots, registering XObjects by name on a page, and inserting a page at a position. Several other page and cursor helpers have the same problem. I want the page collection exposed under a readable name, `Pages2`, so page-handling code says what it does. The behaviour must stay exactly the same: the same page order, the same append-when-out-of-range rule, and the same annotation handling.

In this file, every access to the document's pages goes through `GetHandler()._FDH`. The field loop walks `_FDH` by index and reads each page's "Annots" array through `GetPageDict().GetQuadAsync`. The XObject merge asks `_FDH[pageIndex]` whether a stream is already registered (`FindAnnotationName`) and whether a name is taken (`FindAnnotation`). It then registers the stream with `AddAnnotation`, under the original name or a name with a random suffix. Page insertion appends when `position < 0 || position >= _FDH.Count` and otherwise inserts at `position`. The logic is fine. The problem is the name `_FDH`, which says nothing about holding the page list.

I'll rename the collection to `Pages2` on the handler and update every use in place. I won't add a wrapper property next to the old field. Two names for the same list would let new code keep using the opaque one. A straight rename lets the compiler find every missed caller. I'm keeping the call shape `GetHandler().Pages2[...]` rather than pulling it into a local. That keeps the edit mechanical, and `GetHandler()` is probably just a getter, though I should check that calling it repeatedly has no side effects. The member is renamed, not retyped, so `Count`, `Add`, `Insert`, `IndexOf` and the indexer keep working as before.

This reaches well beyond this file. Other places use the same collection: the radio-button code guarded by `iPage >= 0 && iPage < Count`, the text-run drawing, a second page-insert routine on `this.model`, XObject removal across all pages, text extraction, and the `IndexOf` call in the content container. All of them need the new name. While I'm at it, the opaque members they call get readable names too. `_vZf` becomes `GetPageDict`, `_xxc` becomes `WriteTextRun`, `_IBb` becomes `HasCmykColorSpace`, `_XGG` becomes `AddOutputIntentAsync`, `context._G9g` becomes `context.Document`, and the cursor accessors become `GetPageIndex`, `GetLeft`, `GetTop`, `GetX` and `SetX`. `GetPageDict` already exists under that name, since this file calls it in the Annots loop. I still need to search the rest of the project for leftover uses of every old name.

Since nothing should change in behaviour, tests should pin the edge cases down. Inserting at -1, at exactly `Count`, and past `Count` should append. Inserting at 0 and at a middle index should insert there. Merging a page whose XObject name is free, already used by the same stream, or used by a different stream should give, respectively, registration as-is, a rename in the `Do` operators only, and a fresh suffixed name with matching `Do` rewrites. Field lookup through page Annots should return the same widgets as before.